In CheckSafetyGrant, the local variable that holds the controller's authorization system is named LocalUserAuthorizationSystem. That PascalCase name does not match the camelCase convention for locals and is easy to confuse with a type or member. It should get a conventional local name, and behaviour must not change.

CheckSafetyGrant clears _SafetyGrantOk and handles the isOfflineController case. Otherwise it takes _Controller.AuthenticationSystem into a local, calls CheckDemandGrant with _UASSafetyGrantName, swallows any exception in the catch, and nulls the local in the finally block. The local is called LocalUserAuthorizationSystem. It is PascalCase and prefixed with "Local", so it reads like a type or a field next to UserAuthorizationSystem and the underscore-prefixed fields. I am renaming it to authorizationSystem everywhere it appears: the declaration, the assignment, the grant check and the null check and reset in the finally.

I am not tidying the finally block at the same time. Setting a local to null does nothing useful, but keeping this change to a pure rename makes it easy to review and keeps the control flow identical. No other file refers to a method-local, so the callers do not change. No new test is needed. Existing tests of the safety grant, online and offline, should keep passing unchanged.